The layout code for the old VAT reports has grown duplicated and scattered. The helper that builds the list of annex field-box names, and the part II title, sit in the return's module rather than beside the annex code that uses them. The part II title is still also typed out in full at its call site. Several annex reports spell out long lists of numbered box names by hand, which is easy to get wrong. Two helpers repeat the same reflection lookup, and one unused variable draws a warning. The reports must render exactly as before.

Today `Nosaukt` and `Ir` each call `GetType().GetProperty` with the same instance, public and non-public binding flags. `Nosaukt` uses the result to assign the control to the report's member. `Ir` only asks whether such a member exists, for the optional "Label319" block and the overpaid-sum row named by `Parmaksa`. I want one function that returns the `PropertyInfo` and nothing more. `Nosaukt` can call `SetValue` on it through a null-conditional. The two `If` checks become a comparison with `Nothing`. Keeping a separate Boolean wrapper next to it would just bring the duplication back in a thinner form.

In `PvnDeklaracija` the page header is named, but its result lands in `Galva`, and `Galva` is never read. The call still matters because `Nosaukt` wires the member and sets the control name. So I keep the call and drop the assignment. `D` and `Kaja` are used later and stay as they are.

The annex reports pass their box names as hand-written strings such as "ValueBox2 ValueBox5 … ValueBox11". The pattern is always the prefix with 2, then 5 up to a last number, and optionally TextBox1. `PvnLauki` already encodes that pattern, so it belongs in this module next to `PvnPielikums` and the part titles. `PvnPielikumaIIVirsraksts` moves here for the same reason, and `DataSectionReport5` should use it instead of repeating the literal. The other module is shrinking anyway: its row table now feeds `PvnDeklaracija` directly through a `PvnDeklaracija13` sub. Once these move, it keeps only the return rows.

`DataSectionReport5` is the exception for the names. Its boxes are spelled as words, `DataBoxTwo`, `DataBoxFive` and so on, so the numeric helper cannot produce them, and that list stays literal. For the others I check the numbers carefully. `Enumerable.Range(5, Pedejais - 4)` yields 5 through `Pedejais`. So 11 without TextBox1 gives the part I lists for `DataReport` and `DataSectionReport4`. 10 with TextBox1 gives the part III lists for `DataSectionReport6` and `SummaryReport`, with TextBox1 as the eighth box. The helper assumes `Pedejais` is at least 4, which every caller meets. The other name strings, like "TextBox2 TextBox1" and "ValueBox3 ValueBox4", stay literal.

Both modules are `Friend`, and their members are reached unqualified. Moving the helper and the constant between them should therefore be invisible to callers. I still need to search the project for any module-qualified reference to `PvnAtskaites.PvnLauki` or `PvnAtskaites.PvnPielikumaIIVirsraksts`. I also need to make sure the definitions are removed from the other module, so the names do not become ambiguous.

A test should pin down that `PvnLauki("ValueBox", 11, False)`, `PvnLauki("DetailField", 11, False)`, `PvnLauki("FieldTextBox", 10, True)` and `PvnLauki("Field", 10, True)` return exactly the strings they replace, spaces and order included. For the lookup, it should check that a report with "Label319" and the `Parmaksa` member still gets those blocks, and one without them does not. It should also check that `Nosaukt` on a name the report lacks still returns the control with its `Name` set, without throwing. Ideally, instantiating each affected report should leave every declared control member non-null, as before.